Letting the host's command driver play the tutorial run end to end needs two things. Today "click", "press" and "release" reach objects that are hidden or whose collider is off, which a real NGUI touch never does. And "trigger" on a path that several land objects share may hit an inactive copy instead of the live one. The driver should behave like the player's real input and physics.

Right now the command handler finds the object by path with Driver.Find and then sends the message no matter what state the object is in. The tutorial prompts (TutoJump, TutoAtt and the rest) are hidden until UIManager shows one. A script that clicks them blindly would pass even when the game never offered the prompt, so the test would prove nothing. NGUI only touches what is active in the hierarchy and has an enabled collider. So for click, press and release I refuse the command when the object is not activeInHierarchy, reporting "not shown", or when it has a collider that is disabled, reporting "not touchable". An object with no collider is still allowed, so existing button commands keep working.

For trigger, the lands are spawned again and again, so several objects can share one path, and Driver.Find probably returns whichever comes first. Physics would only meet the active one whose collider is enabled. So I search Driver.Objects() for an active object at the same PathOf with an enabled collider, and fall back to the found object if there is none. The new tutorial test should pin down the exact order of prompts touched and the return to Lobby(Main) with the boss cleared.